When a digging form stores a documentation point, the type of documentation read from project settings needs to be cast explicitly to the project's TypeOfDocumentation enum, or the assignment does not build. The saved point should still record the type configured for that document.

Right now this form assigns the result of zalriViaProjectSettingsIO.ReadTypeOfDocumentation, called with the current project and sDocNameIncoming, straight to docStruct.TypeOfDocumentation. That field is probably typed as ClassDefinitions.CodeListClass.TypeOfDocumentation, and the reader probably returns a plain integer or some other type. If so, C# will not convert it implicitly and the assignment breaks the build. A similar form in ZalriVia.Forms.Digging has the same assignment and needs the same cast. Other forms assign an enum member directly, using ExcavatorCompatible or Details rather than Line. For those, I change the member they use and add no cast.

I will cast at the call site and leave ReadTypeOfDocumentation alone. Changing its return type would touch every caller and the settings parsing, which is a larger change than needed here. The cast does not validate anything. A stored value outside the enum's range would pass through unchecked, so a test should check that each stored setting maps to the expected enum member. LineNumber handling stays as it is.